The luminosity map drawing code in LuminosityMapViewModel uses misspelled local names, "squarsize" and "heigt", for the square edge length and the image height. They make the layout arithmetic harder to read and search, and they look careless next to well-named neighbours. Please give these locals correctly spelled, consistent names. The generated map must not change: same square size, same image dimensions, same square placement.

The method picks one square size by dividing maxImageWidth (1000) by the larger of numberOfLines and maxNumberOfImages. Width is that size times the number of lines, and height is that size times the largest image count. It then makes an Emgu grayscale image of width by height and places one square per image at (xx * size, yy * size), with the four corners in pts1. The misspelled "squarsize" is used for all of this, and "heigt" is passed to the image constructor. The code works, but the names are hard to read, and a search for "height" or "squareSize" misses them.

I'm renaming them to squareSize and height, in camelCase like the nearby locals maxImageWidth and numberOfLines. I'm not moving the size calculation into a helper or changing the integer division. That would be a behaviour change, and this task is only about naming. Both names are locals in the method, so no caller outside it is affected. I still need to check that no other local or field named height or squareSize is already in scope. If one is, the rename would either fail to compile or silently shadow it. I also need to make sure every use is renamed, including the four corner points.

The output must be identical, so a test should render the map for a fixed set of lines and images and check the dimensions. For 4 lines and 20 images, as the code comment says, that is 50-pixel squares and a 200 x 1000 image. The square corners should also be checked.